The routine that marks a range of feature elements deleted and then inserts a lead-in or lead-out is hard to read and carries dead code. It has an unused maximum-index variable, diagnostic message strings that are built and never used, a loop condition that repeats the loop's own bounds, `else if` branches that re-test a boolean already decided, and a set of null assignments at the end. The flags array is also named like an integer. I want this cleaned up so the logic is easy to follow, with exactly the same behaviour for callers.

Today the method starts by reading `globFeatElm[0].Index` into `iMax`, which nothing uses afterwards. It then loops from `IndexStart` to `IndexEnd` and sets `bDel = true` on each element. The guard inside that loop checks `iLoop > -1`, then `iLoop >= IndexStart` and `iLoop <= IndexEnd`, which the loop header already guarantees, and then `!bDel`, which only skips writing a value that is already true. So only the `iLoop > -1` part actually filters anything. I keep that check, because a negative `IndexStart` would otherwise index out of range, and drop the rest.

The branch on `bPos` is written as `if (!bPos) ... else if (bPos == true)`. For a bool the second test is always true once the first one fails, so a plain `else` means the same thing. The same pattern shows up further down, in the code that places `GOTO_RAPID`. Before I change that one I need to confirm that its preceding condition really is the negation of `bPos`, so that turning it into `else` doesn't widen that branch. Both lead branches also build an `sMess` string from `iLeadInOut` and `fRadLeadInOut` and never use it, so those lines go.

The `iInsert` array holds bools, so I rename it `bInsert` to match how the rest of the file names booleans (`bResOk`, `bPos`, `bDel`). It is local, which keeps the rename contained to the assignments and the three-way test that picks the mode for `insertLeadInOut2Main`.

At the end, `globFeatElm = null` is followed straight away by `globFeatElm = gFeatElmNew`, so the first assignment does nothing. After that, `gFeatElmNew`, `fLeadOut` and `fLeadIn` are set to null just before the return. If these are locals, the nulling has no effect the caller can see, and the garbage collector doesn't need the help. I still need to check how they are declared: `fLeadIn` and `fLeadOut` are passed by `ref` into `makeLeadIn` and `makeLeadOut`. If any of them turns out to be a `ref` or `out` parameter of this method, removing the nulling would change what the caller gets back, and then that line has to stay.

Dropping `iMax` has one small side effect. The method currently reads `globFeatElm[0]` right away, so an empty array fails at that point. Without that read, the first access moves into the loop or into the lead branches, which also read `globFeatElm[0].dbZ`. That only matters for an empty array, and the later `gFeatElmNew[0].Index` check shows callers are expected to pass a populated table. I accept that shift.

A test should show that behaviour is unchanged. For a given range, the same elements end up with `bDel` set. With `iLeadInOut` zero, nothing is inserted and the method returns false. With lead-in/out enabled, the `bPos` false path keeps `IndexEnd` and `IndexStart` undeleted and calls the lead-out insertion, while the true path calls the lead-in insertion. `globFeatElm` is replaced only when `bResOk` is true and the new table's first `Index` is positive. The `GOTO_RAPID` placement should land on the same element for both values of `bPos`.